When a fighter falls off the stage (below y = -7), the knockout is counted again on every frame after it, because a fighter who is out stays down there. The player count keeps dropping and the scoring and removal steps repeat, so scores, the end-of-match state and the death text can come out wrong. Each fall should count exactly once per fighter, so that the match ends correctly and shows the right last player.

Right now the per-frame check in DeathBoxCollide looks up player1 to player4 by tag and, for each one whose rigidbody y is below -7, decrements NetworkManager.playerAmount and runs the same scoring and removal steps as the collision handler, using that player's spawn. Nothing in the condition stops it from firing again. A fighter who has been knocked out stays under -7, so on the next frame and every frame after, the same fighter is counted again. That pushes playerAmount too low and repeats the scoring, which probably decides too early or wrongly who is left and what the death text reports.

PlayerScript already has a dead flag, and other code reads it, for example when a fighter decides whether its target has to be replaced. So I want the fall check to require that the player is not dead yet, rather than adding a separate per-player "counted" flag here or moving fallen bodies back above the line. I put the y comparison first and the GetComponent lookup second. Null handling does not change, since the existing code already reads p1.rigidbody directly. I still need to confirm that the removal steps, or something they call, set dead to true. If they don't, this guard does nothing. The same guard goes on all four player branches. A test should knock a fighter off, run many frames, and check that the score goes up once, the match ends, and the death text names the correct last player.